The material-tracking chunk scorer produces false positives. The lot and carrier identifier patterns fire on ordinary English: a word starting with "L" can count as a lot ID, and "carrier" or "cassette" followed by any alphanumeric word can count as a carrier ID. Category keyword scoring also matches keywords inside longer unrelated words. As a result, generic text gets flagged or categorised as semiconductor material-tracking content, which skews retrieval. Real identifiers such as "LOT-AB1234" or "FOUP12" must still match, and multi-word keyword phrases must keep working.

Right now LotIdPattern is "LOT" or "L", an optional separator, optional whitespace, then 4 to 12 alphanumerics, with word boundaries at both ends. Because the whitespace is optional, a word like "Location" matches: "L" followed by "ocation". CarrierIdPattern has the same weakness. "carrier" or "cassette" followed by any alphanumeric word counts, so "carrier frequency" reads as a carrier ID. Keyword scoring in both category methods uses lowerText.Contains on each keyword, so a short keyword also hits when it appears inside a longer, unrelated word.

Real lot and carrier IDs almost always contain a digit, and prose words almost never do. So I'll add a lookahead, (?=[A-Z]*\d), right before the ID body in both patterns. It requires that the token, after some leading letters, reaches a digit. I considered requiring a separator or whitespace after the prefix instead. That would break compact forms like "FOUP12" and still let "carrier frequency" through. The lookahead runs under IgnoreCase, so lowercase IDs behave as before. The ID body and its bounds stay as they are, including {4,12} for lots. A purely alphabetic ID will stop matching, and I accept that trade-off. The wafer, slot and wafer-map patterns don't have this problem, so I'm leaving them alone.

For keywords, both the best-category method and the all-categories method need the same rule. A keyword containing a space keeps substring matching, because phrases rarely collide and word-boundary handling across spaces isn't needed. Single-word keywords go through ContainsWord, which I expect already exists in this class. I still need to check its boundary semantics: it should treat punctuation as a boundary and match the lowercased inputs I pass it.

Tests should pin these down. "Location" and "carrier frequency" must not match. "LOT-AB1234", "L 2023A" and "FOUP12" must still match. A single-word keyword embedded inside a larger word must not add to the score. A multi-word keyword phrase must still score.